In UploadPicture, the local flag that gates the upload is named less2M, but the size check it records is a 1M limit, as the user-facing tip text says. The name misleads anyone reading or changing the upload logic and should match the real limit.

UploadPicture downloads the picture at openPath and checks its size. If the file is too large, it sets nullValueTipText to "Image file should not more than 1M", posts UPLOAD_PICTURE_MORE_BTYE and leaves the flag false. Otherwise it clears the tip and sets the flag true. After request.Dispose(), the flag alone decides whether UPLOADING_TRIGGER is posted and the upload goes ahead. The flag is called less2M, which suggests a 2M threshold. The message says 1M, so the name is probably left over from an earlier limit and is now wrong.

I only rename the local to within1M, in its declaration, both assignments and the final if. Because it is a local, nothing outside this method depends on it. Behaviour does not change: the same comparison, the same messages and the same events. I leave the misspelled event name alone, since other code probably listens for it. There is no new logic to test. Any existing check that an oversized file posts the size event and a small one posts UPLOADING_TRIGGER should still pass.